The command-item definitions use different names for the same input control, depending on which module you open. The cluster modules write cxInputControl.FreeTextBox and cxInputControl.checkBox. The W32Time modules write ctrlType.textBox, ctrlType.checkBox and ctrlType.MadeComboBox. The two sets of names do not match in spelling or in case. That makes the definitions hard to read side by side, hard to copy from one module to another, and easy to get wrong. Every module should name its text boxes, check boxes and combo boxes the same single way, and no item should look or behave differently as a result.

Every cluster command module builds its options the same way. It gets an item from InitializeMyCommandItem, sets Index, DisplayName and Switch, and sets flags such as ConcatenateTextValueToPrevText, IsRequired, IsPassword or AutoQuote. Then it grows .Item with ReDim Preserve. Apart from variable names and line layout, the only thing that differs in wording from other modules is how the control kind is named. Here it is cxInputControl.FreeTextBox for free-text values and cxInputControl.checkBox for plain switches. The W32Time modules use the same item fields but name the kinds ctrlType.textBox, ctrlType.checkBox and ctrlType.MadeComboBox.

The cause is simply that the two naming schemes differ. Both probably describe the same three controls: text box, check box and combo box. But "FreeTextBox" against "textBox", and "MadeComboBox" against a plain combo box, make readers wonder whether the meaning differs. The shifting case ("checkBox" next to "FreeTextBox") adds to the noise. I want one enumeration, InputControlTypeEnum, with TextBox, CheckBox and ComboBox, used everywhere InputControlType is assigned.

I could leave one of the old names in place and point the other modules at it. Neither name reads well, though. cxInputControl and ctrlType say little, and FreeTextBox and MadeComboBox carry qualifiers that tell a reader nothing. A single enum named after the property it feeds is clearer. It also lets me make the change mechanically: each assignment maps one-to-one to a new member. In this cluster file, FreeTextBox becomes TextBox and checkBox becomes CheckBox. No combo boxes appear here.

The behaviour risk lies in the underlying values. If the old members had particular numeric values and any code compares InputControlType to raw integers, then the new enum's values must match. Examples would be a Select Case on numbers or saved settings. That still needs a look before I decide the ordering of TextBox, CheckBox and ComboBox. The other settings on each item stay exactly as they are. That includes the paired ExclusiveList strings between Verbose, UnAttended and Wizard, the DependencyPolicies on Password and UseDefault, IsPassword, AutoQuote, and the BrowseDialogType on the quorum path.

Beyond this file, every other module that assigns InputControlType has to switch over in the same pass, since mixed use would leave the inconsistency in place. W32Time_Monitor, W32Time_Debug and W32Time_Config are part of that. Any UI code that reads InputControlType to decide which control to create must then test against the new members. Once nothing refers to them, the old enums can probably be retired, and a search for cxInputControl and ctrlType should come back empty.

A test should build the command items for a couple of modules, such as Cluster_Create and W32Time_Config. It should check that each item has the expected control kind. For example, NodeName and Password should be text boxes, Verbose and Wizard check boxes, and Reliable a combo box. The command line generated from set values should also come out the same as before, for instance /node:N1 with no space and the password still hidden. That shows the rename changed only spelling.